On the Daily water hauls page, pressing Delete or Space in the water ticket type box should clear the haul's ticket type. Under Mono it does not. The box jumps to the first type in the list, so the type cannot be cleared and the wrong type can be saved.

Right now the KeyDown handler for cboWaterTicketType catches Delete or Space and sets SelectedIndex to -1 once. After that it calls prvHighlightRequiredForWaterHauls(Nothing) to drop the required highlighting. Mono's list control handles -1 in its own way. The first -1 moves the underlying type list to its first row and selects that row, so the box ends up showing the first type and not blank. A second -1 from that point leaves the list where it is and empties the box. The simplest fix is to set SelectedIndex to -1 twice, with a comment explaining why, so the next reader doesn't remove it. Moving the binding position by hand is an option too, but that depends on how the binding works, and the double assignment keeps the fix inside this handler.

A test should load a TKI water haul and raise OnKeyDown with Delete while the box is active. It then moves focus to txtTicketNoWaterHaul so the value gets written back to the haul. It should check three things: SelectedIndex is -1, the box text is empty, and TicketType on the current row of m_bsDailyWaterHauls is DBNull. The last check matters most, because an empty box means nothing if the row still holds the first type.